The tests for saving speech to WAV and MP3 files exist as two near-identical copies, one for the Open JTalk voice and one for the SAPI Haruka voice. They have drifted apart. The Open JTalk copy pins the WAV length to an exact 0.6 seconds and switches to a different voice for the MP3 step, while the SAPI copy only checks for a non-empty WAV and keeps the same voice for both steps. I want one shared test that runs the same checks against both engines, so they are held to the same standard and a new engine is easy to add.

There are two test methods today. SaveSpeechFile_WithOpenJTalkToWavAndMp3 saves "こんにちは。" with openjtalk_nitech_jp_atr503_m001 to textalk.wav. It checks the START, END, FILESAVED status sequence and asserts the WAV lasts 0.6 seconds to two places. It then saves to textalk.mp3 with openjtalk_mei_happy. SaveSpeechFile_WithSapiToWavAndMp3 follows the same outline with sapi_Microsoft Haruka Desktop for both files, writes sapi.wav and sapi.mp3, and only asserts WaveSeconds(wav) > 0. Apart from the voice keys, the output names and those two differences, the bodies match.

I'm merging them into one xUnit Theory, SaveSpeechFile_ToWavAndMp3(string voiceKey), with an InlineData row for each voice. I'm using a Theory because the engines differ only in their data. Pulling out a shared helper would still leave two Fact methods to keep in step. The common body has to hold for both engines, so I'm keeping the looser WAV check (> 0) and dropping the exact 0.6-second assertion. That value was specific to one Open JTalk voice and would not fit SAPI. Both rows also use the same voice for the WAV and the MP3, so the test no longer covers openjtalk_mei_happy for MP3. If that voice matters, it probably needs its own row or test later.

One edge case is the output paths. Both rows now write textalk.wav and textalk.mp3 in outputDir. xUnit runs the cases of a single Theory one after another, so they should not collide. Still, I should check how outputDir and the test class are set up, in case another test writes the same names or the class is shared across collections. The SAPI row needs the Haruka voice installed, just as the old SAPI test did. I'm keeping the comment that FILESAVED is reported only once the file is actually written, since the MP3 step exists to check that.

Each case should check three things: the exact status order for a WAV save, a non-empty WAV, and, for the MP3 save, that FILESAVED is the last status seen and AssertMp3 passes on the file. No production code changes.